Some SOAP types for the eBay Trading API lack elements and attributes that eBay's schema defines. Deserialization reads elements in schema order, so when eBay sends one of these, that value is lost and so is every field after it in the same type. Requests also cannot carry these values. The affected places include a comment's target user, a listing-type filter next to the sort and duration options, a best-offer flag on the item-like type, the unit on measurements, the detail version and update time on return-policy details, and a username and password in the credentials. These types should follow the schema so that responses read completely and requests can send these fields.

The proxy types here use XmlSerializer. Each element has an explicit Order, and each optional value type has a companion Specified flag. The sequences match an older schema. The comment type ends at CommentType. The list-options type goes from Include straight to Sort, DurationInDays, IncludeNotes and Pagination. The large item-like type goes from DisableBuyerRequirements to UseTaxTable at Order 47. MeasureType has no unit attribute. The return-policy details type stops at RestockingFeeValue. The credentials type stops at AuthCert. When eBay sends an element these types don't know, the reader loses it. As the new test in the tests file notes, it also drops everything after it, so the missing pieces cause silent data loss in later fields, not just gaps.

My fix is to insert each missing member at its schema position. I will not add a catch-all XmlAnyElement or loosen ordering. The rest of the proxy is built on strict ordering, and a catch-all would hide the problem instead of exposing the values. Inserting in the middle means renumbering everything after it. ListingType takes Order 1, which moves Sort, DurationInDays, IncludeNotes and Pagination to 2 through 5. BestOfferEnabled takes 47, which moves UseTaxTable through DiscountPriceInfo to 48 through 76. The CrossBorderTrade name and the ItemSpecifics array attributes keep their other arguments; only the number changes. Members appended at the end, such as TargetUser at 2, DetailVersion and UpdateTime at 10 and 11, and Username and Password at 3 and 4, need no renumbering.

I follow the existing conventions for value types. ListingType, BestOfferEnabled and UpdateTime each get a Specified flag marked XmlIgnore, so a request only sends them when the caller sets the flag. This keeps current callers from sending a default enum value or an unintended false. The string members need no flag because null already means absent. The unit on MeasureType is an XML attribute, not an element, so it has no Order and cannot upset the sequence. It only needs to exist so the value survives.

The edge cases I'm watching are mostly about numbering. Every Order in a type must stay unique, and the numbers must increase in schema order. One missed renumber produces a duplicate, which XmlSerializer rejects at runtime when it builds the serializer. I'll check every property after the two insertion points. The same fix is needed in the response-types file: Build on the abstract response, Item on the best-offers response, and CategoryVersion and UpdateTime on the category-features response, the last two with their own renumbering. I'll make both files consistent in one pass. Code that reads these properties by name stays the same, because only attribute arguments change.

I'm not treating the credentials username and password as anything beyond schema fields. They exist so that header deserializes and serializes in full. How they are filled in or used elsewhere still needs a look before anyone relies on them.

The tests should pin down the failure this fixes, not just that properties exist. The existing new test feeds a GetBestOffers response containing Version, Build and a nested Item. It then checks that the later ItemID, BestOfferID and TotalNumberOfPages values all arrive. For this file, a similar test should feed an item carrying BestOfferEnabled. It should assert that fields after it, such as SKU or ConditionID, still read correctly. The same applies to a measure with a unit and to return-policy details with a DetailVersion. On the request side, a serialization check should confirm two things. ListingType is written before Sort only when ListingTypeSpecified is true. Otherwise it is left out.